Sending dispatch labels to a raw printer fails on Linux. The program builds Windows-style paths with backslashes, so `lp` is handed a file name it cannot find and refuses the job. Labels for a waybill should reach the printer the user picks.

Right now SendFileToPrinter runs `lp -d printer -o raw file` and passes szFileName through Quote unchanged. The paths the program makes are Windows paths, so they contain backslashes. On Linux a backslash is an ordinary character in a file name, not a folder separator. `lp` therefore looks for a single oddly named file, fails to find it, and the spooler's refusal surfaces as a thrown error. The simplest fix is right at the call: replace every backslash with IO.Path.DirectorySeparatorChar before quoting. On Windows that replacement is a no-op, so behaviour there stays the same. The printer name is left untouched, because only the file name is a path. Fixing path building at each caller would touch more places, and those callers probably still need a look anyway. I'll also note in the doc comment that a backslash in the file name separates folders.

A test should run the real dispatch flow. It sets up the queue with cups-queue.sh, picks the ETIQUETAS queue, and asserts that the printed output file appears and contains " GUIA ". The labels are sent from worker threads, so the test has to wait for the file rather than assume it exists right after the click.